In the New Menu dialog, the menu options panel overlaps the instruction label, so part of the row and column settings sits underneath the instructions. The options should lay out below the instructions and not under them, so that every setting can be seen and reached.

In the form's InitializeComponent, menuOptions1 is added to this.Controls last, after pnlActions and lblInstr. In WinForms the order of Controls.Add sets the z-order, and docked controls are laid out from the end of the collection backwards. So menuOptions1 is probably placed first and takes the whole client area, and lblInstr and pnlActions then sit on top of it. That would explain the label covering the top of the options. I would rather fix this by moving menuOptions1 to the front of the collection than by changing sizes or setting a fixed Top. With that order it is laid out last and gets only the space left after the label and the action panel.

I still need to check the Dock settings of these three controls, since this reasoning depends on them. The test for NewMenu should assert that menuOptions1.Top is at or below lblInstr's Bottom, and then still set rows and columns and click btnCreate.